When an existing payroll sheet is opened for consultation, its item and payee grids show whatever columns the underlying objects happen to have. Headers are raw property names, internal fields show up, and amounts are not formatted like the rest of the screen. The grids should show only the columns a user needs, with readable Portuguese headers and amounts in the usual "#,##0.00" form.

Today the payroll sheet view builds each grid (gridProventos, gridDescontos, gridTributos, gridItens, gridFavorecidos) from just a name and a few behaviour flags, with no columns declared. The columns therefore probably come from data binding. That is why the view has to hide the payee Vencimento column by hand when it exists, and why it sets ReadOnly by looking up each column's DataPropertyName. I would rather give each grid a fixed set of bound columns, each with a header and, for amounts, a format. Then the manual hiding of Vencimento can go. The ReadOnly loops keep working because they still match on DataPropertyName, and the editable VencimentoFormatado column stays in the payee grid.

The consult test should pin this down from the user's side. It opens an existing sheet through mnConsultar and reads the header texts of gridItens and gridFavorecidos in order. It also reads the formatted debit and credit cells of each item row and the formatted value of the first payee. The expected string has to capture that a row with only one side filled shows a blank on the other side, and that amounts come out as 3.000,00, 330,00 and 2.670,00.